The startup sequence gives each step a weight for the loading progress bar, but these weights are bare numbers typed inline where the steps are queued: asset loading, entity system init, UI init, translation, Facebook init, SQLite connect, auth and investigation preload. They are hard to read, hard to compare, and easy to change in one place without noticing the others. The weights should be named in one shared place and used by the startup code, so they can be tuned together. The progress bar should behave exactly as it does now.

Right now the startup builder calls startup.Add with a literal weight for each heavy step: 60 for loading assets, 5 each for the ES and UI initialisation, 2 for the UI translate task, 10 each for Facebook init and the SQLite connection, 5 for auth, and 60 for preloading the investigation. The stage-passed markers and the push notifications task are added without a weight. Nothing is broken, but the numbers carry no meaning on their own, and the balance between them, such as the two 60s against the small init steps, can only be seen by scanning the whole method.

I want each literal replaced by a named constant on a StartupTaskWeights holder, one name per step: LOAD_ASSETS, INIT_ES, INIT_UI, TRANSLATE, INIT_FACEBOOK, SQLITE_CONNECT, AUTH and PRELOAD_INVESTIGATION. One named set of values is easier to tune and review than scattered numbers. I considered a weight parameter on each task factory method, but that spreads the values across factories and ties unrelated code to the progress bar. Constants keep the change local to how startup is put together.

Each constant has to keep its current value, or the bar's pacing shifts without anyone noticing. The calls that take no weight now should stay that way, because they use whatever default Add applies. I still need to check where StartupTaskWeights is defined and that its values match these exactly. The comment above the asset load still says the step carries weight 60. I'll leave it, but it can now go out of date if the constant changes, so it may be better reworded to refer to the name.

A test should pin down that the total weight of the startup sequence, and each step's share of it, is the same as before. It can also check that LOAD_ASSETS and PRELOAD_INVESTIGATION remain the dominant entries, so a careless edit to the constants shows up.